The network handling code is hard to read. Several event-argument classes keep the network name in a field called `strHost`, although it is set from a `network` parameter and exposed through a `Network` property. The error event stores its exception in a field named just `e`. Line splitting, DCC message parsing, IP decoding and duration formatting carry leftover temporaries and one unused calculation. Please tidy these internals so the names say what they hold and the redundant locals are gone. Public members and runtime behaviour must stay exactly as they are, so no caller is affected.

Every event-argument class in this file follows the same pattern. It has a private `strHost` field, assigns it from the constructor's `network` parameter, and returns it from the `Network` getter. The nick/IP classes, the DCC file and chat classes, `NetworkDataArriveEventArgs`, the nick/channel one and `NetworkErrorEventArgs` all do this. "Host" is misleading because the value is a network name. I'll rename the field to `strNetwork` everywhere so that field, parameter and property agree. In `NetworkErrorEventArgs` the exception field is called `e`, which reads like an event-handler parameter, so it becomes `exError`. Each field is private and only touched inside its own class, so the public getters and the constructor signatures (`network`, `port`, `ex`) stay the same.

The same readability problem shows up in a few method bodies. The CRLF splitting loop declares `stringindex` as 0 and then reassigns it. It also creates `newtext` as an empty string before taking the substring. I'll declare both at their first real value. The DCC file-send handler copies `msgPriv.Message` into three separate locals (`strPort`, `strFileSize`, `strFname`) even though `line` already holds that same string. The DCC chat handler does the same with `strPort`. I'll split `line` directly, at the same indexes 2, 3, 4 and 5, so the parsed values cannot change.

In the NAMES handling, the stripped member name is called `mmember` in both the "@" and "+" branches. I'll rename it to `nick`, since that is what it is passed to the `User` constructor as. Each branch declares its own block-scoped variable. I still need to compile and confirm that no outer local named `nick` exists in that method, because that would be a conflict in C#.

IP decoding builds four strings with `ToString().Trim()` and then concatenates them through another temporary. A long's `ToString()` has no surrounding whitespace, so the `Trim` does nothing. Concatenating the longs straight into a string with "." gives the same dotted result. I'll also rename `four` to `fourth` to match `first`, `second` and `third`. In the duration formatter, `lCalc` (days) is computed and never used, so it goes. The final `strResult` temporary is replaced by returning the concatenation directly. The `"00"` formatting of hours, minutes and seconds is untouched.

I considered going further and parsing the DCC line once into an array instead of calling `Split` repeatedly. The split-per-field shape is what the surrounding code already uses, and keeping it keeps this a pure naming and temporaries cleanup. Collapsing the splits would be a separate micro-optimisation. Other files are getting the same kind of tidy-up, such as clearer parameter and local names. I'll keep the same spirit here: rename and remove only, no logic edits. That includes leaving the existing parsing quirks alone.

Tests should pin the behaviour that must not move. Each event-args constructor should round-trip its `network` argument through `Network`, and the error args should return the same exception instance. DecodeIP should yield the same dotted quad for known encoded values. The duration formatter should keep producing zero-padded "HH:MM:SS" and still wrap at a day. CRLF splitting should return the same lines for multi-line input. The DCC send and chat handlers should extract filename, IP, port and file size from the expected token positions. A NAMES reply with "@", "+" and plain members should still yield OP, VOICE and normal users.